The startup loop that waits for the client info data reads the wrong shared-memory entry on retries. If the first read of "Ots_ClientInfoData" finds nothing, the assist process can hang or pick up unrelated face-detect config instead of the client info. The JSON helpers also need to resolve from the shared utilities library.

At startup the code reads "Ots_ClientInfoData" from the memory-mapped file and deserializes it into an OtsClientAppInfoModel. If that yields null, the retry loop reads "OTS_FaceDetectConfig" instead, every 100 ms. That is a copy-paste slip. When the client info is not ready at the first read, the loop never looks at the right key again. It spins forever, or it breaks out with a model parsed from face-detect config, and then pid and the other MasterInfo fields are taken from the wrong data. The fix is to read the same key in the loop as before it. I keep the polling shape and do not restructure it into a single do-while, to keep the edit minimal.

The Json helper now lives under JaltaVio.OTSClient.Utils.Json, and GlobalLog lives under JaltaVio.OTSClient.Utils, so the Assist.Utils usings change across the project. The call here is already fully qualified, so it only needs its using adjusted. A test should write the client info key late, after a delay, with a face-detect entry present, and check that the pid comes from the client info.